When the boot flow reaches the main menu (level 1), the loading screen goes away but nothing appears in its place: the UI stack is empty and the player sees no title screen. Once the menu's zone is ready, the title menu should show.

Today the main menu's UIManager starts with its loading screen up. The zone becoming ready fades it out, and after 60 frames the alpha is 0 and m_uiStack holds nothing. The menu scene never pushes a title page, so the player lands on a blank screen. What I want is for the zone being ready to do two things: take the loading screen down and leave a TitleMenuUIPage on top of the stack. Time.timeScale stays at 1. The boot test should pin down that exact end state: a stack count of 1, the top page of type TitleMenuUIPage, and the loading alpha still 0.

This rework also touches how the game object survives scene loads. Nearby tests compared Game.Instance before and after a reload to prove a fresh boot happened. Those now check that scene objects are destroyed instead. The hint test no longer builds its own HUD camera. It uses the UIManager's NGUI camera found through UICamera.FindCameraForLayer(5). The code that pushes the title page and the persistence changes still need their own look.